The code still carries internal feature tags left over from how the app's features were brought in: comments ending in markers like "(PLATFORM)", "(ITINERARY)", "(HOME)", "(DOCS)", "(SURVEYS)", "(SHARE)", "(ACTIVITY)", "(TICKETS)", "(HOSTCHECKIN)" and "(CHAT)", plus stray "// end PLATFORM" lines. These tags mean nothing to anyone reading the code now. They clutter the section comments and make the descriptions read like build notes. The comments should keep their plain descriptions of each section with the tags dropped, across the app class, the dependency registrations, the navigation map and the home tabs. Behaviour must not change at all.

The app class registers view-model dependencies, starts navigation and subscribes to the "RemoteNotification" message so that pushes and tapped notifications reach OnRemoteNotificationAsync on the main thread. It then fills the resource dictionary in blocks for Itinerary, Home, Documents, Surveys, Share, Activity, Tickets and Host check-in. Each block has a comment that describes it well and then ends in an upper-case tag in parentheses. The notification handler has a tag twice more: a "(PLATFORM)" line just above its XML doc summary and a "// end PLATFORM" line after it. None of these tags link to anything in the code, so they are noise.

I will cut the tag and keep the prose. Most comments just lose the parenthesised word. The Share comment needs more care, because its tag note also says "ErrorColor comes from SURVEYS' block". That part tells the reader something real: BackgroundGrayColor sits in that block, but the profile and share pages also use ErrorColor, which is added earlier under Surveys. So I will reword it as "(ErrorColor comes from the Surveys block)" rather than drop it. The single-line "(PLATFORM)" comment just above the /// summary repeats what the summary already says, so I will delete it outright. The "// end PLATFORM" closer goes too, since nothing else needs a region boundary there.

I thought about replacing the tags with #region blocks, since the grouping is clearly meant to carry meaning. But regions add nesting and folding that nobody asked for, and the comments already name each section. Leaving the tags in and writing down what they mean would keep the confusion alive. Plain deletion is the smallest change that leaves the code readable.

The same tags run through other files, and they should be cleaned in one sweep so nothing is left half done. That covers the service registrations in ViewModelLocator (SERVICES, GUEST, ITINERARY, DOCS, HOME, SURVEYS, SHARE, ACTIVITY, TICKETS), the view-model-to-page map and the HostCheckinPage comment in NavigationService, the FeatureType dictionary entries, the host-tab comments in the home view model, and the "Host check-in" comment in the guest data service. After editing, I will search the solution for each tag word in parentheses and for "end PLATFORM" to catch any files I have not opened yet. The tag words also appear in real identifiers, such as FeatureType.Tickets and HostChat. So the search has to look for the parenthesised upper-case form, not the bare word, or I might touch code by mistake.

Only comments change here, so there is no new behaviour to test. The check is that the build is clean and the existing tests still pass. Resource keys such as "ErrorColor", "HeaderLabelStyle" and "FrameButton" must keep their names, because XAML looks them up as strings. The same goes for the "RemoteNotification" message name and the FeatureType-to-view-model names. A quick manual pass through the home tabs, a host account's check-in and chat tabs, and a tapped notification would confirm nothing moved.